This avatar view code is hard to read. In the cannon return-to-rest coroutine, a variable named fDt holds normalised progress from 0 to 1, while elsewhere in the same file fDt means a frame time delta. The team-colour loop uses the cryptic names r and rr. The movement update also computes a target direction that nothing appears to use. I want these spots to say what they mean, with the dead computation gone and behaviour unchanged, so the next person working on movement or weapons is not misled.

In the cannon coroutine, each frame computes (Time.time - fStartTime) / 0.5f and uses it both as the Lerp factor toward m_vCannonStartLocalPos and as the exit test against 1.0f. That value is a progress fraction, not a delta. The same file uses fDt as a real time step in the movement update, where transform.position advances by m_vSvVel * fDt plus m_vPosMistake * fDt. So one name means two different things, and that is the main trap. I'll rename the coroutine's variable to fProgress and keep the arithmetic and the > 1.0f break exactly as they are. The loop still ends in the same frame that progress passes 1.

Just before that position update, the code builds vNewTargetRotation from m_vTargetPos - transform.position and, if its magnitude exceeds 0.1f, copies it into vNewTargetPos. The rest of the method appears never to read vNewTargetPos. I still need to confirm that across the whole method before deleting the block. If nothing reads it, removing it changes nothing, because it only reads state and writes locals. The colour loop gets readable names (renderers, r), and the one-use local av is folded into the event subscription. That subscription still casts Item to AvatarItem the same way, so a non-avatar Item fails the same way it did before.

The matching view code elsewhere gets the same fProgress rename. It also renames the camera field to m_vAnimCameraPos, since that field stores a world position and not an offset. None of this should change runtime behaviour. A check should confirm that the cannon still eases back and the loop ends once progress exceeds 1, that every MeshRenderer child still gets m_colorizeMaterial, and that the weapon-change callback still fires.